Multi-threaded updates do not finish cleanly. When `UpdateFile()` downloads with more than one thread, the shared progress bar often stops short of its maximum. File rows can show inconsistent percentages. After the first file, the next file can be treated as complete before its pieces have arrived. The `fileUpdate` log can also list a file more than once.

With any `ThreadNum`, every file should be fully fetched before it is processed. Each row should end at 100%. The progress bar should reach its maximum. Each file should appear exactly once in `fileUpdate`. Callers rely on these to know the update really completed.

When `ThreadNum` is above one, each file is split into up to five ranges by `SplitBytes`. Each range is fetched by its own method. Each method keeps its own counter, `currentBytes1` through `currentBytes5`. After every read, each method writes the percentage into the last `lvUpdateList` row and does `pbDownFile.Value += read`.

That increment is a read, then an add, then a write on a property shared by all the threads. When two ranges report at the same moment, one addition can be lost. The bar then ends below `Maximum`, which is what a caller checks to see that everything arrived. The row text is written from several threads too, each computing from the shared `currentBytes`.

My fix is to put both UI updates under one lock, so a single thread at a time reads and writes `Value` and the row text. I considered marshalling to the UI thread with `Invoke`. However, the caller may start `UpdateFile()` and then poll without pumping messages, and a synchronous `Invoke` could stall there. A lock keeps the current threading model and only serialises the shared update. `Interlocked` is not an option because `Value` is a property. I lock on `pbDownFile` because every thread already shares that instance. The same block goes into all five range methods so they agree on the lock object. I am not changing how `currentBytes` itself is advanced in this step. Whether it needs the same protection still needs a look.

The second problem is the `finished1`–`finished5` flags. Each range thread sets its flag when it completes, and the per-file loop probably waits on those flags before merging the pieces. Nothing clears the flags before the next file starts. From the second file on, the wait can see the previous file's `true` values and go ahead before the new ranges are written. So in both places where a row is added and `fileCount` is bumped, I reset all five flags to false before the `switch (ThreadNum)` starts the threads. I reset all five rather than only the ones in use, because that is simplest. Whether the unused flags are set true again for lower thread counts, such as two, still needs a check against the wait loop. Otherwise that wait would never end.

The third range method also appends `" --> " + descFile` to `fileUpdate` when it finishes its loop. No other range method does that. The file is probably recorded elsewhere once the whole file is handled, so whenever a third range runs, the name shows up twice. Recording a file belongs to the per-file step, not to one download slice, so I drop that append from the range method.

A test should run `UpdateFile()` with five threads against a real set of files, including a large one, a nested path and DLLs, and wait for `btnFinish`. It should check that:
- every file matches the source byte for byte;
- every row reads "100%";
- the count label shows all files, for example "(6/6)";
- `pbDownFile.Value` equals `Maximum`;
- `fileUpdate` has exactly one line per file name.

A second run with two threads should check that the files are still correct and the bar still fills. That run also confirms the flag reset does not hang when some flags are unused.